The package extract and uninstall loops copy values into extra locals before handing them to Retry, with a comment that suggests a per-iteration capture bug. These copies are redundant and misleading. The code should read plainly and keep the same behaviour.

In the extract loop, the code copies e and dst into entry and to, and the comment says this is so each Retry lambda captures this entry's values. The removal loop does the same thing, copying d into f before the delete delegate. With C# 5 and later, a foreach iteration variable is fresh on each pass. If dst is declared inside the loop body, which is probably the case, capturing it directly gives the same result. The copies exist only to guard against a problem that does not arise here, and the comment makes readers think it does.

The one thing I have to check is that Retry runs its delegate synchronously and does not store it. In the removal loop, d is reassigned right after the Retry call. Capturing d is only correct if the delegate has already finished by then, so Retry still needs a look before I rely on this. Tests should confirm two things: extraction writes every entry to its own path, and uninstall deletes each file and not its parent directory.